The multi-layer map control leaks GDI objects while it repaints. Every paint creates a new font and a new solid brush for each grid cell and each axis colour strip, and never releases them. When the window is resized or repainted often, the handle count keeps rising, and the app can slow down or fail to draw. Separately, a mouse click on the control before a layer is assigned should be ignored, the same way clicks outside the grid or with no palette already are. Painting should look exactly as it does today.

Right now MultiLayerMap_Paint creates a Calibri 10 font first thing, before the check for m_Layer == null. So every early return while the layer isn't set leaks that font. The handler then walks the grid and, for each cell with a bin, calls FillRectangle with a brand new SolidBrush built from m_Colors[nBin - 1]. Nothing keeps a reference to those brushes, so they are freed only when the finalizer happens to run. The Y-axis strip does the same for each row, taking colours from m_Layer.YAxis.Colors in reverse order. So does the X-axis strip for each column, using m_Layer.XAxis.Colors. With a large grid, each repaint allocates a brush per cell. That adds up to a lot of GDI handles that sit unfreed until a garbage collection.

For the brushes I'll wrap each one in a using block around its FillRectangle call. That keeps the lifetime to one call and makes the cleanup easy to see. I could cache one brush per palette colour instead, but cache invalidation would then have to follow changes to m_Colors and to the axis colour lists. A per-call using block fixes the leak without adding state.

For the font, I'll move its creation to just after the m_Layer null check so the early return allocates nothing. I'll dispose it at the end of the handler, after the rotated Y caption is drawn and the graphics state is restored. A using block over the whole body would hold up even if a draw call throws. An explicit Dispose at the end is enough as long as nothing in between returns early. I need to check that no return sits between the font's creation and that final Dispose. The scale-bar control in the other file has the same brush-per-call pattern and undisposed fonts and colours, so it gets the same treatment.

The mouse handler guards clicks on m_Palette == null and on whether x and y fall inside the grid bounds. It does not check m_Layer. The grid geometry and the bin update come from the layer, so a click before a layer is set can reach code that assumes one exists. I'll add m_Layer == null to the same condition. That way it releases capture and returns just like the other rejected cases.

A test should paint the control repeatedly, including with no layer set, and check that the process GDI handle count stays flat. It should also confirm the rendered output matches the current output pixel for pixel. A second test should send a mouse-down inside the would-be grid area with a palette but no layer. It should check that nothing throws and that capture ends up released.